The decoder for the receiver's compressed range messages gives wrong observables. Pseudoranges, carrier phases and Doppler values are off: some by large amounts, some by small amounts, and some with the wrong sign. GLONASS satellites are also mapped to the wrong slot in one code path. The cause looks like wrong handling of the packed bit fields and their units. I want the decoded pseudorange, carrier phase and Doppler for each signal to match the receiver's own values, and GLONASS slots to be identified the same way in every path. Anything that consumes these measurements relies on them being right.

The bit reader's else branch handles a read that ends inside the current byte. There it masks the result with getU1Mask((ushort)(8 - bitsIn)), which keeps every bit left in the byte, not just the requested ones. So a read of fewer bits than remain in the byte probably returns extra high bits, and every field that follows picks up garbage. The branch then records sofar = bits and advances bitsIn by bits, so the mask should be getU1Mask(bits). I need to confirm the shift before this line leaves the wanted bits at the bottom, which the rest of the function seems to assume.

The base fields are the next problem. The comments call basePseudoRange 1/128 m and baseDoppler 1/256 Hz. But the per-signal sums add basePseudoRange unscaled to diffPseudoRange * (1/128). The consistent reading is that the bases are whole metres and whole Hz, and only the differences carry the fine scale. I will correct the comments to say that, not rescale the base. basePseudoRange is also sign extended from 29 bits by a left shift of 3 and an arithmetic right shift, even though the field is described as unsigned. A range near the top of the field would come out negative. I keep the shift up, then shift back down as a uint so the top fills with zeros. baseDoppler is truly signed, so its 11-bit sign extension stays.

The per-signal differences have the opposite bug. The code takes diffPseudoRange (14 bits) and diffPhaseRange (20 bits) as non-negative. These are differences from the base and must go either way, so a small negative correction currently becomes a large positive one. I will sign extend them the way diffScaledDoppler already is: shift left by 32 minus the width and shift back arithmetically, which is 18 for the 14-bit field and 12 for the 20-bit one. For diffPseudoRange the result is cast to short only after the extension is done in int. If it were cast to short first, the shift would go wrong.

The Doppler line has a precedence bug. Division binds tighter than addition, so only the scaled difference is divided by getL1ScaleFactor. The base Doppler is added without that division before the sign flip. I will put parentheses around the sum of the base and the scaled difference, then divide by the L1 scale factor and negate. Both terms are "scaled to L1", so the conversion back to the signal's own frequency must apply to both.

The GLONASS path checks constellationID == 1. It then builds a Slot straight from SVID, while the field comment says GLONASS SVID is slot+37 and RangeCmp takes off 37. I will subtract 37 and cast back to sbyte, so the IsValid check sees a real slot number. Any other callers that build slots from this SVID still need a look, so that the offset is not taken off twice.

Tests should build hand-packed messages. A read that ends mid-byte must return only the requested bits. A basePseudoRange of 0x1FFFFFFF must decode as positive. A negative diffPseudoRange and diffPhaseRange must yield values below the base. A nonzero baseDoppler on a non-L1 signal must come out with both terms divided by the scale factor. A GLONASS SVID of 37 plus a slot must map to that slot, and an out-of-range SVID must still be rejected.